The `IsReadOnly` property on the Rewired `IndexedDictionary<TKey, TValue>` wrapper has to reach the native member that actually backs it. That member is a parameterless getter returning a Boolean, and its name differs from the property name. Right now this class has no cached handle for that member, so the property cannot call it the way the other Boolean getters call theirs. The goal is for `IsReadOnly` to return the native object's own answer, reliably, for every `TKey`/`TValue` combination the game uses.

This class keeps one static readonly `IntPtr` per native method. Its static constructor fills every one of them through `IL2CPP.GetIl2CppMethod`, using the closed generic's `NativeClassPtr`, the member name, the return type name and the parameter type names. The result is that each `TKey`/`TValue` pair resolves its method handles once, and each property or method then passes the cached pointer to `il2cpp_runtime_invoke`. The `IsReadOnly` getter is moving out of the partial that routed it through the `System_Collections_IDictionary_get_IsReadOnly` handle. Its new form invokes a pointer for the native member `slpWXkTnvhBKcsXlZbkDkLCudPae`, which returns `System.Boolean`. That pointer has to exist and be bound here, next to the other cached handles.

I will follow the existing pattern and avoid inventing something new. I will declare a private static readonly `IntPtr` in the same block as `ObjectIndexOf` and `ObjectContains`, and resolve it at the end of the static constructor after the `KeyValuePair` lookups. Resolving the handle lazily inside the getter would also work. It would break the convention, though, and add a lookup on first access for each instantiation.

The lookup passes only the name and `"System.Boolean"`, with no parameter type strings, because the member takes no arguments. If the name or the signature is wrong, the handle probably comes back zero. The failure would then show up at the first `IsReadOnly` call rather than at type initialisation, so the strings need to match exactly. I also need to check whether the old `IDictionary_get_IsReadOnly` handle is still used anywhere once the old getter is gone. If nothing uses it, its declaration and binding are dead weight and can be removed separately.

A test should build an `IndexedDictionary` for at least two different `TKey`/`TValue` pairs and read `IsReadOnly` on each. It should check that the call raises no exception and returns the same value the native object reports. It should also check that the handle is non-zero after the static constructor runs, so that a failed lookup shows up early.